The settings enums are moving to the PascalCase naming that the newer save-data classes already use, such as TorpedoSpreadType.Wide and ShellType.ArmorPiercing. Settings still takes its defaults from the old all-caps members, so it will not build against the renamed enums. A fresh install should still get sensible defaults: top graphics level, medium water quality, reflections and post-processing on, and swipe controls. Existing saves must keep reading back as the same options.

Every getter in Settings reads an int from SavedData.Instance under a SaveKeys key and casts it to the enum. When nothing is saved, it falls back to a member of that enum. Those fallbacks are GraphicsLevel.VERY_HIGH, WaterQuality.MEDIUM, Reflections.SIMPLE, PostProcessing.MEDIUM and ControlType.ONE_TOUCH. Once the enums take their new names, these references break, so each fallback needs to point at the matching new member. The storage path through SavedData and SaveKeys stays as it is.

Most of the mapping is a plain rename. GraphicsLevel.Max stands in for the highest level and WaterQuality.Medium for MEDIUM. Reflections and PostProcessing now appear to be on/off settings, so Reflections.Enabled and PostProcessing.Enabled replace SIMPLE and MEDIUM. ControlType.Swipe replaces ONE_TOUCH. I could change the default values too, but I want a fresh install to behave as closely as the new enums allow. So I only pick the member nearest to the old meaning.

The real risk is the stored integers. Old saves hold raw ints, and the cast does not check them. If any enum's numbering shifts, an existing player silently gets a different option. This matters most for Reflections and PostProcessing, where a multi-level scale probably shrinks to two values. It also matters for ControlType, which I still need to check. I have to verify each new member's underlying value before trusting the cast. I also need to find every other use of the old member names elsewhere in the project. A test should check each getter's default on empty saved data. It should also check that ints written by the old enums read back as the intended new members.